Several SDK tests repeat the same create-session, add-external-payment, submit sequence whenever they need a payment on an order, and one of them does it differently through the edit context. The tests should have one shared, readable way to put a payment on an order that is not open.

Today each of the other tests builds its own edit session from Host.Operations, calls AddExternalPaymentItem with the sum, type and order, then calls SubmitChanges with Host.Credentials. One test instead opens the order first and goes through Host.EditContext, wrapping the call in ChangePaymentItemSum. That duplication obscures what each test is actually checking. I'll add a small helper on the test plugin that takes the order, payment type and sum and runs the Operations-based sequence. I'm choosing the Operations path because it works on an order that is not open on screen, which matches most callers. Then I'll replace every copy with the helper.

Two call sites need care. In the EditContext test, the payment now has to be added before OpenOrder, and it should still end up with the same 100 sum and screen flow. The throttling test passed true as the second boolean where the helper passes false. I still need to check what that flag means and that the test still closes both orders and gets its resolve calls. The existing assertions should pass unchanged.